The party lookup builds its SELECT text by pasting the caller's column name straight into the WHERE clause. The value being compared already goes through text handling, but the column name gets no handling at all. A column name with spaces, a reserved word, stray punctuation, or an empty value therefore yields a broken or unintended query against tb_Party or tms_gst_party. The lookup should treat the column name as a proper SQL identifier in every party-level branch, so that only a genuine column reference reaches the query text and lookups behave predictably.

The method picks one of six query strings. Under the enclosing condition it queries tb_Party, and otherwise tms_gst_party. In each case the branch depends on whether GlobalPartyLevel is Assesse, Premise, or anything else, and that adds the Assesse_Code, Assessee_Code or Premise_Code filters. Every branch ends with the same pattern: the raw ColumnName, then "= '", then SqlText(PartyName), then a closing quote. So the value side is already normalised, while the identifier side is inserted verbatim. Whatever string the caller supplies as ColumnName becomes part of the SQL grammar. That is why odd column names break the statement instead of failing cleanly.

I want a small helper, SqlIdentifier, sitting next to SqlText. It turns a column name into a valid identifier reference, or refuses it. I still need to check whether this class or a base already has something like it. If not, I add it in this file, since nothing else changes with it. It should accept plain names made of letters, digits and underscores, and reject or fail fast on anything else. That includes null or empty input, whitespace, and brackets or quote characters, so a bad name surfaces as a clear error rather than a malformed statement. Running the column name through SqlText would be the wrong fix. SqlText is meant for a quoted literal, and doubling quotes does nothing useful for an identifier that sits outside quotes. Quoting the whole name in brackets alone would still let an embedded closing bracket through, so validating the characters matters more than wrapping.

The change has to reach all six branches, because they are copies of one another. Missing one would leave a single party level behaving differently from the rest. The rest of each string stays as it is: the table names, the Assesse_Code versus Assessee_Code spelling difference between the two tables, and the trailing quote. The call to DataRepository.ExecuteDataSet with requestParams also stays untouched. Callers probably pass fixed column names such as a party name or GSTIN column, and these should keep working unchanged. I should look at those call sites to confirm none of them relies on passing something more complex than a bare column name.

Tests should cover each party level for both tables. For each one, a normal column name should produce the same query text as before, apart from any quoting the helper adds. An empty name, a name with a space, and a name containing quote or bracket characters should each be rejected before any query runs. A PartyName containing an apostrophe should still go through SqlText as it does today.